A point lying beside a vertical line (both endpoints share the same X) is reported by GeoObject.PointAboveBelowLine as if it were on the line. It should come out Above on one side and Below on the other, treated like a very steep line, with only points actually on the line counted as Exact.

PointAboveBelowLine computes the slope m as a double division, then the intercept b = ptAnf.Y - m * ptAnf.X, and compares ptSearch.Y with m * ptSearch.X + b. For a vertical line, m is infinite, so b becomes an infinity of the opposite sign, or NaN when ptAnf.X is 0. The sum for y then becomes infinity minus infinity, which is NaN. Every comparison against NaN is false, so the point probably falls through to Exact no matter which side it is on. The catch block never helps, because double division does not throw. I could add an explicit branch for equal X values. But if I measure from ptAnf, as y = m * (ptSearch.X - ptAnf.X) + ptAnf.Y, the infinities work out on their own, and b is no longer needed.

With this form, a point to the left of a rising vertical line gets y = -infinity and counts as Above. A point to the right gets +infinity and counts as Below. A point on the line gives infinity times zero, which is NaN, and should still end up Exact. A line drawn downwards makes m negative infinity and flips the sides, just as for a steep falling line. The doc comment needs updating to describe this. A test should use a vertical line at X = 3 and check three points: X = 1 is Above, X = 5 is Below, and X = 3 is Exact.